When I change the SMS password in the system settings dialog and press save, the new password is not kept. The other fields on that dialog, such as the waybill code prefix, the year/month/day choice and the SMS account name, are written to the settings row, but the password is not, so reopening the dialog does not show what I typed. Because the SMS features depend on that password, it has to be saved with the rest of the settings and shown again on the next opening. The test for this dialog should cover it as well.

Today btn_save_Click in the settings form builds one long update on p_sysset for sys_id=1. It writes the price sort, units, the SMS flags, the fee field, every code prefix, the year/month/day numbering options, the separator, the serial width and sys_smsuid taken from txtsmsname. The password box txtsmspwd does not appear in that statement, so whatever the user types there is thrown away. sys_smspwd is the column that should hold it. The test SystemSettingsSaveTheNumberingThatANewWaybillTakes covers the numbering, sys_sxf and sys_smsuid only, which is why nothing flagged the gap.

I could add one more quoted piece to the concatenated string, but that statement already depends on SqlText escaping every value by hand. A password is the field most likely to contain quotes or other odd characters. So I will use a separate parameterised update, con.getExec with a ? placeholder, run after the big statement. It still sets sys_id=1, still trims the text the same way as its neighbours, and leaves the existing statement alone. I still need to check that the form's load code reads sys_smspwd back into txtsmspwd. The test will show whether it does.

For the test, I am renaming it to cover the password and adding sys_smspwd to the list of saved columns. The existing cleanup already records each column's value before the test and restores them afterwards, so the real password is restored too. The test types "pw" plus the unique prefix into txtsmspwd, saves, reopens the dialog and adds the box's text to the shown string. The expected value becomes prefix|False|True|True|pw+prefix. Reopening proves the round trip through the database, not just the control's state in memory. The waybill code assertion stays as it is.

This test opens the settings dialog twice and then the order list, so windows pile up. The UI harness now records every form it sees and disposes the leftovers when a run ends, apart from the pump form. It also clears its handled and waiting collections, and the leftovers are disposed because Mono's X11 driver becomes unstable when many windows stay alive. That keeps this longer scenario from affecting the tests that run after it.